In the method that builds each batch's wave-number label in InfinityTowerSpawnerManager, the running start value is called only `num`. Beside `batchEndNum` it reads poorly. Rename it so the start and end of the range read as a matched pair, with the labels unchanged.

The method sums `GetWaveCount()` over all earlier batches, walking backward from `index - 1`, and adds that to 1 to get the first wave number of the batch at `index`. It then computes `batchEndNum` as that start plus the batch's own wave count minus one. It sets `waveNumberLabel` to the start and appends " - end" only when the end is strictly greater than the start. The start is held in a local called `num`, which says nothing about its role. Sitting next to `batchEndNum`, that makes the range logic harder to read than it should be.

I'm renaming `num` to `batchStartNum` to mirror `batchEndNum`. This is a pure rename within the method, so the loop, the arithmetic, the strict `>` check and the label format all stay as they are. A single-wave batch still shows one number. Since it's a local, nothing outside the method needs to change. The existing label output for single-wave and multi-wave batches is what any test should keep confirming.